In the merchandise loan search, filtering by merchandise name ignores what is actually in the box. Typed text that was never resolved through the tree picker or Enter lookup leaves the previously resolved ID in place, so results are silently wrong. Searches started for returning goods also show loans owed by every debtor, not only the vendor being returned to. The search should honour the typed name and, in return mode, only show that vendor's records.

Right now, when textBoxMerchandiseName is non-empty, the filter appends 商品内码 equal to operatingMerchandiseID, which is whatever the tree picker or Enter lookup last set. If the user types new text without resolving it, the old ID stays and the results no longer match the box. I'll check merchandiseNameState: if it is not "有效", I clear operatingMerchandiseID, load the list with MerchandiseListLoad("是", ...), and decode the typed text with MerchandiseListDecode(MCID, false). If a row comes back, I use its 商品内码. Resolving at search time is less intrusive than forcing the user to press Enter first. If the load fails or nothing matches, the ID stays empty, so the filter returns no rows rather than stale ones, which is the honest result. I don't write the resolved ID back into merchandiseNameState; a repeat search just looks it up again.

Separately, when isSelectForReturn is set, I add a 债务人 condition equal to ReturnVendor, escaped through EscapeFilterValue like the others. Tests should cover three cases: typed-but-unresolved text picking the right item, unknown text returning nothing, and return mode excluding other debtors.